The admin code-behind pages name their business-logic object differently from page to page. Some use myObj, some pbll, and one even uses dal for a BLL instance. Reading and maintaining these pages is harder than it needs to be, and calling a BLL instance "dal" is actively misleading. We want one consistent, accurate local name for the BLL instance on every page, with no change in behaviour.

In the Punishment delete page, both the single-key branch (triggered by deleteKey) and the batch branch (triggered by deleteList) create a SOLLAZO_Punishment_BLL in a local called myObj. They call DeleteItem and DeleteList on it and report state and data through a JsonObject. Sibling pages do the same thing under other names: pbll in TestItem delete, and dal in Subject edit, where it sits right next to real DAL references such as SOLLAZO_Subject_DAL.s_name. That mix of names is the whole problem. The logic itself is fine.

I'll rename every one of these locals to bll, which names exactly what the object is, and leave models, JSON objects and control flow untouched. A broader refactor, such as a shared base page or injecting the BLL, would mix a behavioural change into a cosmetic one, so I'm keeping this to a rename. Each variable is scoped to its own block, so bll can't collide with anything, and every use in each block has to change together or it won't compile. The other pages in this family, Edit, Insert, dataview and the remaining modules, get the same rename. The main check is that everything compiles. A quick manual delete, both single and batch, should still return state 1 with the same data as before.